When registration completes, the dashboard's client notification no longer matches what the front end expects: it sends a single bundled account object, while the client handler takes the license type, function type, email and upgrade link as separate values. Nearby comments also use outdated names (Basic, PleaseVerifyEmail) that mislead readers. The registration notification should arrive in the expected shape, and the comments should match the code.

After SetAccountInfo stores the data, the registration path calls isRegistered on the SignalR client with a new AccountInfo. That object carries License, FunctionType, LicenseExpiration, Email and UpgradeLink. The client side probably expects four separate arguments now, so I will pass GetLicenseType(), GetFunctionType(), Email and Uris.UpgradeLink directly, in that order. The expiration date is not one of them and drops out of this notification. I would rather match the client's signature than keep a wrapper type that has to line up with the front end. Argument order matters here because nothing checks it at compile time across that boundary. A test should pin down the exact values and their order.

The demonstration-mode comment says Basic where the license it means is Standard. The controller comments name PleaseVerifyEmail while the code tests AvailableFunctionType.NeedEmailVerification. I will correct all of these. I am also simplifying GetBearer to read CurrentBearer straight from GetAccountInfo(). That only holds if GetAccountInfo never returns null, so I still need to check how it behaves and what its callers expect before relying on it.